The game's test suite leaves several level-flow behaviours unchecked, so a regression in any of them would go unnoticed. Tests should pin down that level selection handles two-digit level names and ignores hidden buttons, and that a locked level shows the lock dialog. With purchasing enabled, unlocking, restarting and skipping should work without any rewarded or loaded ads. Only finishing the highest unlocked level should raise the unlock count. The last level should offer neither skip nor next level. Level seven should show its strip without animating it. Only tests are wanted; the game code stays as it is.

The existing tests drive the game through the same small vocabulary: `Do` with "tap", "call", "wait", "set" and "key" commands, plus `Shown`, `Printed`, `Text`, `Play`, `ToLevels`, `PlayerPrefs` and `Engine.sceneName`. The earlier tests cover the menu and ad preferences. The level-selection edge cases, the purchasing branch, the unlock rule and the special cases for level 20 and level 7 appear to have no coverage. I'm only adding tests. If one of them fails, that exposes a game bug and I'll handle it separately.

For level selection I set `UnlockedLevel` to 12. Tapping `levelButton0` before the panel is active should leave the scene on "Main Menu", which shows hidden buttons are ignored. Then I page forward with `NextBtnFun` and call `LevelSelection.LoadLevel` with "Level13". That one should show `lockDialog`. "Level12" should store 12 in `Level` and load "Level1". Using 12 and 13 is deliberate. If the name were parsed from its last character only, "Level12" would read as 2, and comparing against an unlock count of 12 catches that. I'm assuming the game loads every level through the shared "Level1" scene, which is probably true given how `Play` is used, but I should confirm it.

For purchasing I set `Purchasing` to 1 and then run the unlock button, a restart after `HudCameraScript.endPosition` is forced true, and the skip flow. Through all of that, "ad rewarded" and "ad load" must never be printed. I also check that `UnlockedLevel` becomes 2, that "scene Level1" is printed twice, and that `GameOver` reads "LevelSkipped". For the unlock rule, finishing level 1 while 3 is unlocked must leave the value at 3, so a lower replay can't move the counter.

On level 20, `skipBtn` should be hidden and `levelComplete` should show without `nextButton`. Tapping the hidden button and calling `NextFun` should still end on "Game Over" with `Level` kept at 20. That covers both the UI state and a direct call past the last level. Level 7 should print no "animate Level Strip", and `lifesRemaining` should read " x 2", which confirms the HUD still initialises on that path.